Validation of lump-sum bond payments lets a Credit Card payment through when the card type is blank, even though the other card fields are checked properly. A credit payment without a card type should be rejected with the usual "Card Type is required when Payment Method is Credit" message, like the other card fields. Without that, incomplete credit card payments get written back.

In the payment-method check, every card field is tested as `required ^ <field has a value>`, except the card-type condition, which reads `required ^ CreditCardTransaction.HasValue && CreditCardTransaction != -1`. The comment above it says that because `&&` binds tighter than `^`, it means `required ^ (HasValue && value != -1)`. That is wrong: in C# `^` binds tighter than `&&`, so the expression is `(required ^ HasValue) && value != -1`. For a credit payment with no card type, HasValue is false, so the first half is true. But a null `int?` compared with `!= -1` is also true, so I'd expect an error. I need to look at how a blank Card Type cell is actually loaded, probably as -1. That is the case where the current form drops the error: `value != -1` is false, so the whole condition fails and no "required" error is raised.

The fix is to add the parentheses the comment intended and to keep -1 counting as empty, the same as null, rather than rewording the comment around the current behaviour. In the test, I add a fourth Credit Card row with Card Type blank and every other card field filled. The expected string then gains "3,6 Card Type is required when Payment Method is Credit", and the earlier errors stay unchanged.